The reward-pool test clicks the Trinket item and checks only that RewardInfoWindow shows the name "Trinket". It never checks the item's description text, so a missing or wrong description would still pass. The test should also confirm the description shows "A small keepsake".

Right now the test opens the pool, waits for HeroItem0 to read "Knight" and ItemItem0 to read "Trinket", then clicks ItemItem0. It polls with MainCity.Run for up to 300 until RewardInfoWindow/m_name contains "Trinket". On failure it prints the "windows" output. That proves the info window opened for the right item, but it says nothing about the description field, which is also filled from the item's data. A broken lookup there would go unnoticed.

I want to fold the description check into the same Run predicate, joined with && to the name check. The description node is m_Critdes, and it should contain "A small keepsake". A separate Assert after the wait would be worse: the window may set the name before the description, and only one polling predicate waits for both. The timeout and the failure message stay the same. Closing the window and the pool afterwards needs no change.